When unlimited lives run out while the lives panel is open, the panel switches to the normal lives view, but its buttons (refill, free-life ad) are not updated to match, so they can be missing. Separately, tapping the free-life button hides the panel, and confirming the ad then briefly brings it back. Both should behave correctly: the buttons update, and the panel stays hidden.

In the unlimited-life timer callback, the expired branch removes the listener and calls NotUnlimLives(), so the panel changes into the normal view without closing. The ad-timer and IAP button state that is normally worked out when the panel opens is never worked out again at that point. I'll call CheckForAdTimer() and CheckIAPs() right after NotUnlimLives(). A test should let a 20-second unlimited timer expire with the panel open and then assert that UnlimitedLivesButton and PanelFreeLifeButton are both present.

The reappearing panel has two causes. First, Hide() only returns early while an animation is running (AnimState.Started). A second Hide() on a panel that is already hidden plays the steps again and passes through the shown pose. Adding `|| !IsShowing` to that guard covers this case. Second, the step loop in the coroutine only moves the content inside the frame loop. A step with zero or negative duration never enters that loop, and a normal step can stop short of its target. So after each step I'll set anchoredPosition to endPos, and alpha to endAlpha when a CanvasGroup is present. The test should check that the panel's alpha is 0 after the free-life click and is still 0 after the ad is confirmed.